The commands for the record editor's tree (adding a record of an available entity or structure, "(Add Another Entity / Structure...)", and removing a record representation) are registered under the broad tree-editor interaction type. Because of that they are mixed in with every other tree-editor command, and they are not tied to the surface they are really used from: the record editor's context menu. This is part of a wider clean-up that moves commands onto interaction types naming the exact place they appear. The record editor commands should show up in the record editor's context menu, and not in other tree-editor contexts.

Right now the dynamic provider whose AppliesTo checks interactionType.HasFlag(InteractionType.TreeEditor) builds the list of AddRecordEditorSimpleRecord commands from the available records. Those commands, AddRecordEditorSimpleRecordWithPicker, and RemoveRecordObjectRepresentation are all tagged with InteractionType.TreeEditor. Other command files are being moved to surface-specific values in the same sweep: Contextual becomes ContextMenu, MainMenu becomes AllMainMenus, and several property-grid types become PropertySuggestions. So the record editor ones should use InteractionType.RecordEditorContextMenu.

I need to move the provider's AppliesTo flag check and the three Command attributes together. If only the attributes move, the provider stops producing the per-record add commands. If only the provider moves, the attributes end up stating a different surface than the provider. All four have to name RecordEditorContextMenu. I'll keep AppliesTo as a HasFlag test rather than an equality check, because callers may pass combined flags. The rest of each command stays as it is: the picker's shortcut key (1064), IsReadOnly, the Delete icon, and the GetShortcutKey override on remove. I'm also adding a using for ServiceStudio.Properties to match another file in this sweep. Whether anything here actually uses it still needs a look.

I still have to check that the record editor view asks for RecordEditorContextMenu when it builds its context menu. I also need to find any other code that looks these commands up through TreeEditor. A test should confirm three things: the per-record add commands and the picker appear for a RecordEditorRootFolder in the record editor context menu, remove appears for a RecordEditorSimpleRecordRepresentation, and none of them appear when only TreeEditor is requested.